The reconciliation screen for financial movements does not keep the account balance fields current. The available and reconciled balances, both before the reconciliation date and up to it, stay stale after the screen loads and after movements are reconciled or unreconciled. Users need these four values to reflect the selected account and date at all times.

Today the screen enables its fields, sets up the search fields and calls ObtemSaldoAtual at the end of its initialisation. After a reconcile or unreconcile it refreshes the grid, the totals and the menu. Nothing fills calcEditValorDispAnterior, calcEditValorDispAtual, calcEditValorConcAnterior or calcEditValorConcAtual from the service. So after reconciling a movement, the reconciled balance up to the date does not move. I add one private routine. It calls financeiroService.ObtemSaldosConciliacaoMovimentoFinanceiro with the account id from buttonEditContaFinanceira.Tag and dateEditDataConciliacao.DateTime, deserialises the result as a decimal array, and assigns the four editors in order. I call it in the initialisation just before ObtemSaldoAtual, and at the end of the post-operation refresh. Putting it in one routine keeps the two call sites identical, instead of copying the assignments inline.

The service method and its four-value contract probably need adding or checking on the service side. The cast assumes the Tag is a long, so the account must be set before these calls. A test should reconcile a movement and check that calcEditValorConcAtual rises by exactly that movement's value.